The document list form does not hold together in a few places. The "send" action in mode 1 collects the file-name cell of each selected row, while mode 2 of the same action works with a document id, so the receiver gets inconsistent input depending on the mode. The form also leans on outside helpers and enums (the igen translation helpers, the FitResources grid-column enum, the DocumentFormatView enum) that probably no longer resolve in this project. Mode 1 should pass the document id of every selected row, and the menu and print actions should work without those external pieces.

At present cms2Item10_Click works out the resource name in two steps: igen.trGetLocal on My.Resources.ResourceManager, then igen.trGet on the result. That name goes into the DataRsx that backs the new DocChoice. Since DataRsx only needs the resource base name, I can take ResourceManager.BaseName directly and pass it trimmed, which removes the igen dependency. I still need to confirm that the igen route returned the same string and did not add a translation or culture suffix, because DataRsx gets its culture separately from My.Application.Culture.Name.

The send routine is the real bug. It builds li from the cell at FitResources.eDocDgColS.DocFil on each selected row, and the comment admits this means file values, while mode 2 further down adds a single id parsed from a submenu item name. Whatever consumes li after sendbEmai is read then gets file names in one mode and ids in the other. I am switching mode 1 to read the MySettings.SDOCCI_ID cell. The print loop already looks up rows by that name-keyed column, so I depend on no new column and I drop the FitResources enum along the way. The loop still runs from 0 to the selected-row count minus one, so with no rows selected it adds nothing. The print call passes DocumentFormatView.Data to DocFl.getPdfBytes, and I am replacing it with 0. Before I do, I have to check getPdfBytes's signature to be sure 0 gives the same output format as before.

This fits the wider cleanup. Other callers are also losing helper references: the culture check now uses a literal, the title comes from oDocChoice.getTitle(), and the grid gains docSelected. A test should check that sending in mode 1 with several rows selected passes exactly those rows' document ids, in selection order, in the same form mode 2 produces. It should also check that printing a selection still prints each document once, and that the menu action builds a DocChoice whose resources resolve under both French and English cultures.